Syncing Outlook data into a MySQL database breaks when the database is accessed through the MySqlConnector driver. Date columns come back typed as that driver's own date-time type, which the sync code does not recognise, so dates are not written. Separately, a picture relation with no transformer fails on a null reference. Date sync should work with either MySQL driver, and transformer-less picture fields should be tolerated.

Right now the conversion step looks at the full type name of the target DataTable column. It treats a column as a date only when that name is "System.DateTime" or "MySql.Data.Types.MySqlDateTime". Under MySqlConnector the column type name is "MySqlConnector.MySqlDateTime", so those columns fall through to the other branches and the date is never set. I'm adding that name to the date check. Assigning a plain DateTime to a column typed as a driver struct probably won't convert on its own, so I'll build the matching struct for each driver from Convert.ToDateTime(convertedValue) and keep plain DateTime as the default. Using the type name means I don't need runtime type checks against assemblies. The existing guards stay as they are: a null value or a year of 4500 or later still leaves dbValue untouched.

In the picture path, relation.Transformer can be null. Dereferencing it throws before the "as FormatStringParameter" cast. A null-conditional access makes the parameter null, and the existing null check then skips saving the file.

Both driver assemblies probably have to be referenced by the project, and that still needs a check. Tests should confirm that a MySqlConnector date column gets a MySqlConnector.MySqlDateTime, that a MySql.Data column gets its own struct, and that a null transformer no longer throws.